The Rentatix entity classes (documents, products, product units, entities) have no common parent. The Get(ciclos) depth has no name, and callers must always spell out every argument, even for FecharDocumento's observation and the depth. The project should build cleanly with these classes sharing one base, and with the usual arguments optional.

DocumentoRentatix is a plain class. Get(int ciclos) requires the caller to pick a depth every time. According to its comment, that depth is passed on to linked entities as ciclos−1. FecharDocumento also demands an Observacao string, even when callers have none. The sibling classes ProdutoRentatix, ProdutoUnidadeRentatix and EntidadeRentatix are separate too. I want all of them to derive from one abstract base in ObteTo.Definicoes that carries a NivelGet enum, so the depth levels get names. I am not swapping the int parameter for the enum, because that would break every existing caller. The enum only documents the levels.

I am giving Get a default of ciclos = 1 and Observacao a default of "", so existing calls keep working and shorter calls compile. At the same time, many files import ObteTo.Definicoes.Constante and ObteTo.Business.Motor as if they were namespaces. Those imports need to become using static, and stale imports need cleaning up, or the build fails. A test should check that Get() with no argument behaves like Get(1), and that FecharDocumento without an observation still closes the document.